Callers that wait for the remote config payloads can be released too early. The "config loaded from server" state turns true as soon as the config list arrives, before its new or changed payloads finish downloading. Code waiting on DownloadConfigPayloads can then start a second, overlapping payload download or read stale payloads. Waiters should resume only after the config's own payloads have loaded.

Right now, when the server config arrives, the handler replaces m_resources and sets ConfigLoadedFromServer to true. Only after that does it start a coroutine that runs DownloadPayloads and then calls Complete. The public DownloadConfigPayloads starts DownloadPayloads directly. That coroutine spins until ConfigLoadedFromServer is true and then walks m_resources. Because the flag flips before the payloads load, a waiter wakes up while the first download is still running. It then loops over the same resources in parallel. The flag should mean that the config and its payloads are both ready, so I am moving the assignment into the callback of the payload coroutine, just before Complete(op, callback, true).

That change creates a problem. DownloadPayloads is the routine the config handler uses, so it cannot itself wait on the flag, or the handler would deadlock waiting for itself. I am splitting it. DownloadPayloads becomes the plain loader. A new DownloadConfigPayloads(op) coroutine waits on the flag and then yields to DownloadPayloads(op.Complete). The public method starts the waiting version, and the handler keeps calling the plain one. The callback ignores payloadsLoaded, so the flag is set and Complete reports true even when a payload fails. I am leaving that as it is here.

Tests should pin down three things. ConfigLoadedFromServer stays false until the payload callback fires. An operation from DownloadConfigPayloads completes only after that point. The failure path still calls Complete with false and never sets the flag.